The scripts for transitions, menus and forms are cluttered with noise: float literals padded with trailing zeros like 1.700000f, redundant (float) casts on Screen dimensions, and an empty constructor. This makes the code harder to read and review. Tidy it without changing any behaviour.

In TransitionManager, Start fades blackAlpha to 0 over a time written as 1.700000f. OnGUI builds a full-screen Rect with explicit (float) casts on Screen.width and Screen.height. Neither form does anything. The literal is just 1.7f. Rect takes floats, and the int-to-float conversion is implicit in C#, so the casts are redundant too. I'll write 1.7f and drop the casts. The delay of 0.2f, the easing, the callback name and the texture draw all stay exactly as they are. I'm keeping it lexical rather than refactoring the fade into shared constants, since the goal is readability with zero risk.

The same cleanup belongs in the sibling scripts. UniForm's 1.500000f becomes 1.5f. MenuSystem's scale computation drops its cast, and because dividing by 800f still forces float division, nothing changes there. Its 0.500f values become 0.5f. FadeUniForm's 0.300f and 0.400f values get shortened, and its empty public constructor can go because the compiler supplies an identical default one. Nothing new needs testing. The existing fade timings and full-screen overlay should look and behave the same as before.